The five native-ownership wrapper classes (ModalContentHolder, ModelObserverHandle, ViewModelStackHandle, FunctionPanelHandle and ObserverHandle) cannot be created from managed code today. There is no public way to build one, either empty or around an existing native object. Because of that, nothing can exercise their reset, dispose and finalize paths outside the native side that normally creates them. I want each holder to be constructible. The two that wrap a given object (modal content and function panel) should take that object, and the observer and stack handles should start empty. That lets their delete-once ownership behaviour be tested directly.

Each holder keeps a single private pointer, pPtr, to an opaque eight-byte native struct that stands for one owning pointer slot. Release goes through Module1: ReleaseOnFinalize calls the matching Delete routine with a 1u flag when pPtr is non-null. Nothing in these classes ever sets pPtr, so a holder made from managed code has nothing to release. Module1 now provides NewSlot(void*), which allocates a slot on NativeHeap as a StrongBox holding the pointer. That makes a plain constructor the natural place to allocate the slot.

The constructor's shape should follow ownership. ModalContentHolder takes an IModalContentBase* and FunctionPanelHandle takes an IFunctionPanelBase*, because only a GetModalContent or GetFunctionPanel accessor seems to read them, and Module1 has no Assign routine for their slots. A pointer passed at construction is probably the only way to fill them. ModelObserverHandle, ViewModelStackHandle and ObserverHandle start empty with NewSlot(null), since Module1 has AssignModelObserver, AssignStackObserver and AssignObserver and those handles are presumably filled later through reset(p). I cast the returned void* to each class's own shim type. The delete and reset routines take those types and just forward to the shared slot helpers.

Edge cases follow from the slot semantics. AssignSlot with the pointer already held must do nothing. Reset after Dispose must be a no-op, because a deleted slot is ignored. Disposing twice must delete the held object once. Tests should pin down several behaviours. Constructing with a pointer makes the accessor non-null. reset() disposes the object and nulls the accessor. Re-resetting the same pointer leaves its dispose count at zero. Resetting to a new pointer disposes the old one exactly once. Dispose releases whatever the holder holds.